In the file-copy helper, the two places that decide whether to upload a captured file to the server carry a redundant temporary, `result2`. It holds a heavily parenthesised condition that is used only once, in the next line. The check should read directly where it is used, so it is easier to review. Upload behaviour must not change.

Both copy entry points do the same thing. They check `ParkConfig.AutoCopyToServer == 1` and that the file exists. Then they assign a nested-parenthesis expression to `bool result2` and branch on it. The expression requires `ServerParkImgUrl` to be non-empty, longer than 2 characters, and to begin with two backslashes, i.e. a UNC-style path. One branch calls `Copy2` and the other calls `CopyToCarDetail`. The variable name says nothing, and the extra parentheses make the short-circuit order harder to see. I'm inlining the condition straight into each `if` and dropping the outer parentheses. The same cleanup is happening in the camera-connection code, where a `flag` temporary goes away.

I considered pulling the duplicated UNC check into a small shared helper. That would add a new name to a file I only want to tidy, so I keep the two sites inline. Short-circuit order must stay exactly as it is. The null/empty and `Length > 2` tests guard `Substring(0, 2)`, so they must still run first. A URL of exactly two backslashes still fails the length test, as before. A test should pin that down, along with a null or empty URL, a local path, and a valid UNC path, and check that only the last one triggers the copy.